This report designer file brings in DevExpress.XtraPrinting.BorderSide under a local alias, Border, and every border assignment uses that alias. The alias hides the real DevExpress type name, so the code reads differently from what the DevExpress designer and its documentation produce. It is also easy to confuse with other Border types. Please drop the alias and refer to the border enum by its real name everywhere in the file, so the designer code is easier to read and keeps in step with the rest of the DevExpress code. Behaviour must stay exactly the same.

Right now the file has a using-alias, Border = DevExpress.XtraPrinting.BorderSide, next to another alias, Image, that points to Gartetix.GartetixX.Data.Image. The report setup code uses Border.All, Border.None, and flag combinations such as Border.Left | Border.Bottom. These set the Borders property of xrPictureBoxImage, xrLabel3, xrRichText1, xrTableCell1 and xrTableCell2. The alias only renames the type, so every value already resolves to the DevExpress BorderSide enum.

The problem is readability and consistency, not behaviour. A reader who sees Border has to scroll to the top of the file to learn it means BorderSide. The DevExpress designer writes BorderSide itself, so the aliased form also looks different from regenerated designer output. I want to delete the alias and write BorderSide at each use. I need the unqualified name BorderSide to resolve with no alias. That works only if DevExpress.XtraPrinting is already imported in the file's using block. The partial header I have lists DevExpress.XtraReports.UI but does not show that namespace, so I must check before relying on it. If it is missing, I add that using instead of fully qualifying every use. I also need to check that no other imported namespace exposes its own BorderSide type, which would make the name ambiguous. The Image alias exists for exactly that kind of clash with a Data type. I leave Image alone because it still resolves a real conflict.

I could keep the alias and rename it, or fully qualify each use as DevExpress.XtraPrinting.BorderSide. Full qualification is noisy in code that is already dense with long constructor calls. Keeping any alias keeps the indirection this task is meant to remove. The plain type name matches what the designer emits, so the file stays stable if it is regenerated.

Edge cases are limited. The flag combinations, Left | Bottom and Left | Right | Bottom, have to keep exactly the same members. Only the type prefix changes. Since Border is an alias for the same enum, the values are identical. I must catch every occurrence of Border used as a type, including any in parts of the file I'm not editing right now. Otherwise the build fails because the alias is gone. I need to be careful not to touch BorderColor, which is a different property and merely starts with the same word. The alias is a using directive in this file, so it is local to this file and nothing else depends on it.

No runtime behaviour changes, so a successful compile is the main check. If there is report rendering or snapshot coverage, it should confirm that the picture box and rich text still draw full borders, xrLabel3 draws none, and the two table cells keep their left/bottom and left/right/bottom edges. I can also confirm that the search for the old alias name as a type comes up empty.